The member form misbehaves in several places. After the overdue-payment run, the date box shows another member's date, and saving writes that date to the displayed member. Payment types other than "m", "ls", "vj" and "hj", such as "j", are moved forward as if they were direct debits. A search with no hits wipes the previous hit list, so back and forward navigation breaks. After an empty new record, typing an existing number and saving inserts instead of updating. An unknown fee type reuses the previous row's fee. An error while reading the ini file or writing the overdue list leaves the file open. Each should behave predictably.

The overdue-list handler uses textBoxBezahlt as a carrier. For every overdue direct-debit row it writes the advanced date into the box and then calls UpdateBezahlt. When the loop ends, the box holds the last processed row's date, not the date of the record on screen. A later save of the displayed member writes that foreign date. The smallest fix that keeps the carrier mechanism is to remember the box text before the loop and put it back after con.Close(), which runs after an error too. Rewriting UpdateBezahlt to take a parameter would be cleaner, but it touches more code than this fix needs.

Both the overdue loop and the display routine split payers two ways: cash or transfer on one side, and everything else treated as Lastschrift in a bare else. A type like "j" falls into that else and has its date moved. I will narrow the else to an explicit check for "m", "ls", "vj" and "hj" in both places, so any other type is left alone, both in the list run and when the record is shown. The comment in the display routine needs to name the four types and say that the rest stay unchanged.

The search clears NR_F before scanning. The comment already says that with no hits the filter state, colours and count stay as they were, but the hit list itself is gone. The back and forward buttons then index an empty list. I will copy NR_F into a local list before clearing it and add those entries back in the no-hit branch, so the earlier result survives. The comment should mention the hits as well.

Flag_leer is probably set when an empty new record is prepared, and the save path probably uses it to choose INSERT over UPDATE. Once the user types an existing number and the display routine loads that row, the flag is still set. The fix is to clear it as soon as COUNT(*) finds exactly one row, before reading the record. A test should go from the new-record button to an existing number, change the Ort field, save, and expect one changed record and the new Ort in the table.

Beitrag assigns Monatsbeitrag only for the known type names, so an unknown name inherits the previous row's fee. A final else that sets it to 0 makes the result depend only on the current row. The doc comments on the field and the method must say 0 instead of describing the old leftover behaviour.

For resources, the ini StreamReader is declared inside the try, so the catch cannot close it. I will declare it as null before the try and close it in the catch when it is set. The overdue StreamWriter gets the same treatment. Tests should pin down four things. After the overdue run, the date box shows the same text as before. A "j" row with an overdue date keeps that date after the run and after being shown. The "m", "vj", "hj" and "ls" rows still move forward by one, three, six and one months. After a search, the back button still lands on the expected record, here number 5.